The persistence code that reads and writes chart colours, styles and border settings is hard to follow and easy to break. The bits behind the XML booleans Horizontal, MultipleColors and the Border element's Visible, UseForLines and BetweenSegments are given as raw hexadecimal numbers. Nothing says which attribute flag each one means, and a typo would quietly corrupt saved charts. The XML-mode checks also wrap their flags in integer casts. I want this code to say what it means, using the existing flag names, while every saved file keeps exactly the same format and values.

In XML mode the colours-and-styles branch copies attributes.flags into a uint, attrFlags. It then calls AdornmentPainter.SerializeFlag once for each named boolean, passing the bit as a literal: 0x200u for Horizontal, 0x10000u for MultipleColors, and, inside Border, 0x4000000u for Visible, 0x1u for UseForLines and 0x2000000u for BetweenSegments. The merged value goes back into attributes.flags later. Elsewhere the file switches between XML and binary layouts with tests like (((int)persist.Flags) & (int)PersFlags.XML) != 0. Both work, but the numbers hide their meaning and the casts add noise.

My plan is to name each bit through the AttributesFlags enum: Horizontal, EachBar, NoBorders, UseBorderForLines and InternalBorder, each cast to uint at the call site. I will leave SerializeFlag's signature alone, because changing its parameter to the enum type would spread into other callers that still need a look. Before relying on this I have to confirm each member's value matches the literal it replaces, since any mismatch would silently change the file format. Some names differ from their XML keys. MultipleColors maps to EachBar, and Visible maps to NoBorders. Visible is the only call that passes true, false instead of false, true, probably because that call stores the bit inverted. That mapping must stay exactly as it is.

For the mode checks I will write (persist.Flags & PersFlags.XML) directly and compare with zero. This compiles only if persist.Flags is declared as PersFlags. The old cast suggests it is, but I need to check. C# allows comparing an enum with the literal 0, so both the != 0 and == 0 tests keep their meaning. The same change applies to the gallery branch, which skips GalleryIndex and GalleryAttributes in XML mode. I don't expect any other file to need edits.

A test should round-trip a set of attributes through both XML and binary persistence and check that attributes.flags comes back unchanged. It should cover each flag on its own, and especially the inverted Visible/NoBorders pairing. Comparing the XML output with output saved before the refactor would catch any enum value that differs from its old literal.